The grid-button helpers in the GalaxyHopper menu work out each button's position from its id using two variables named only `a` and `b`. The doc comment speaks of columns and rows, but the code never says which letter is which, so every reader has to re-derive it. Make the row/column meaning plain in all three helpers. Positions and hit-testing must not change.

Three methods, drawButton, buttonHit and buttonPos, each turn a button id into a screen position. Each sets `b = id / 4` and `a = id % 4`, then builds the position as 370 + a*112 across and 190 + b*112 down. So `b` is the row and `a` is the column in a four-wide grid. The doc comment above drawButton already speaks in those terms: its example is column 1, row 1, giving (482, 302). The single-letter names hide that link and make it easy to mix up the two when someone edits one copy.

I'll rename them to `row` and `column` in all three places and keep the expressions as they are. That leaves the arithmetic, the 100×100 draw size and the ±50 hit box unchanged. I could make drawButton and buttonHit call buttonPos to remove the copied formula. That would be a separate cleanup, though, and I want this change to be a pure rename that can be checked by eye. Nothing outside the file depends on these local names. A quick check that buttonPos(5) still returns (482, 302), matching the comment, pins the behaviour down.